If the user presses Stop, leaves the tool, or starts another script while a start is still waiting for the login or for its script to load, the lock monitor still begins polling once that wait ends. The monitor should stay stopped, or only the latest start should run, so that no unexpected second loop appears.

The start routine calls StopMonitoring first so that only one loop polls at a time. It then awaits EnsureConnectedAsync and loads the script. Neither await checks whether something happened in the meantime. StopMonitoring only cancels the existing _monitorCancellation, and the pending start does not have its loop yet, so nothing cancels it. A Stop pressed during the login prompt, a deactivation, or a second start therefore has no effect on it. When it resumes it builds its own loop anyway. With two overlapping starts, both can end up polling.

I'll keep a counter, _stopCount, that StopMonitoring increments on every call. The start takes its snapshot right after its own StopMonitoring call. After the script has loaded, and before any loop is set up, it returns without starting if the count has changed. A second start calls StopMonitoring, so it invalidates the earlier one, and deactivation is covered as long as it goes through StopMonitoring, which I still need to confirm. A counter is simpler than making a throwaway CancellationTokenSource for each pending start. Tests should cover Stop during a slow EnsureConnectedAsync, where no loop and no _activeScriptIndex change should follow, and two rapid starts, where only the second runs.